The data-access methods for LoaiDichVu hold their result list in a local called `tmp`: the Find overloads, GetAll, GetPaged and the lookup by Id. That name says nothing about what the list holds. The comments nearby talk about rows, paging and counts, and the code reads as if it were handling some scratch value. I would like the local to have a name that plainly means "the rows being read and returned", used the same way across the sibling providers. This is a readability change only. Results, paging, counts and the events raised must behave exactly as they do now.

Every read method in this provider follows one pattern. It creates a new `TList<LoaiDichVu>` named `tmp` and passes it to `OnDataRequesting` in a `CommandEventArgs`. It executes the reader, with or without the `transactionManager`, then calls `Fill`. It optionally reads a count from a second result set, passes the same list to `OnDataRequested`, and returns it. The lookup by Id differs only at the end. There it inspects `tmp.Count`: one row returns `tmp[0]`, zero rows returns null, and more than one is treated as a data error. Nothing is wrong with what the code does. The trouble is that `tmp` hides what the value is, while the comments around it keep saying "rows".

I am choosing `rows` because it matches the wording already in those comments, such as "the rows are read", "every row returned is read" and "No rows returns null". A longer name like `entities` or `result` would also work. `rows` reads naturally next to `Fill(reader, rows, start, pageLength)` and `count = rows.Count`, and it makes the fallback count read as what it is: the number of rows read. I will keep the change to a pure rename. I will not restructure the duplicated bodies into a shared helper, even though the repetition suggests one. That would mix a behavioural risk into what should be a no-risk edit.

The rename has to be complete inside each method. That covers the declaration, both event constructions, the `Fill` call, the `rows.Count` fallback in the Find overload and in GetPaged, the return, and in the Id lookup the `Count` checks and the indexer. Missing any one of them leaves a compile error rather than a silent bug, so the compiler will catch slips. Before renaming I need to confirm that no method already has a local or parameter named `rows`. A clash would fail to compile, even in a nested scope. GetPaged also has a `catch (Exception)` block. I should check that its body does not reference the old name.

For consistency I will make the same rename in the GiangVien provider's Find methods. There the dynamic Find also has `tmpFilter` holding the `SqlFilterParameterCollection`, which I will rename to `filters`. It is passed to `GetCommandWrapper` and iterated to add parameters, and the loop variable is already `filter`. So `filters[i]` assigned to `filter` reads cleanly and does not collide. Other generated providers probably use the same `tmp` pattern. They still need a look, so the naming stays uniform and doesn't drift file by file.

On edge cases, the list object handed to the event args is the same instance that gets filled and returned. Renaming the local does not change that identity, so listeners on `OnDataRequesting` or `OnDataRequested` see exactly what they saw before. The `count = -1` defaults in GetAll and the Id lookup, and the `Fill` arguments (`start, pageLength` in some methods and `0, int.MaxValue` in others), are untouched.

Since behaviour must not change, the existing tests are the main guard and should pass unchanged. If coverage is thin, I would pin down a few cases. The Id lookup should return null for a missing key and the single entity for an existing one. GetPaged and the procedure-paged Find should report the second-result-set count when present, and the number of rows read otherwise. The paged Find and GetAll should honour `start` and `pageLength`. An event handler should also receive the same list instance that the method returns.